When a backup database file cannot be opened, for example because it is locked or protected by a different password, the failure escapes without any message to the user. Such files should get the same user-facing message the version check already gives, instead of an unexplained error.

Right now the code builds an OleDbConnection from a Jet connection string that carries a password, and it calls connection2.Open() before the try block. A file that is locked, corrupt, or set with another password throws from Open, and that exception goes straight to the caller. It never reaches the catch that produces the message. Only failures after the open, such as reading "select Version from DataVersion" or parsing it into a Version, get the friendly handling.

The fix is to move the Open call to the top of the try block, so open failures take the same path as the version-read failures. I prefer this to adding a second try/catch around Open alone, which would duplicate the message logic. One thing still needs a look: whatever cleanup runs in a finally or catch, such as closing connection2, has to tolerate a connection that never opened. A test should feed a file with the wrong password and check that the message appears rather than an unhandled exception.